Calling GetUnlockableContentForActiveLicense while the blank license is active, as the main menu sets it, or with a license that has no content entry, crashes. It should instead return false with an empty unlockables list, so those screens keep working.

Right now GetUnlockableContentForActiveLicense immediately builds a List<UnlockableContentEntry> from AppManager.GetUnlockedContentForActiveLicense(). When the active license is Guid.Empty, or a license missing from the content, that call probably returns null. The List constructor then throws on the null, so the method never reaches its normal logic. The out parameter unlockables is also still unassigned when the exception is thrown.

My fix is to hold the result in an IList local and test it for null right after unlockables is set to an empty list. On null I return false; otherwise I copy as before, so the rest of the method keeps working on a private copy. I prefer this to an empty-collection fallback because returning early is clearer and skips the tree walk completely. The test should switch to the blank license with SetActiveLicense(Guid.Empty) and assert both a false return and an empty rewards list.